The list item-data handlers cast e.ItemIndex to int before comparing it or using it as an index, even though the index is already an integer. Drop these redundant casts so the handlers read cleanly and match the other menus.

In this handler, the first check is whether e.ItemIndex is zero. That decides whether the row gets the added-power value. Later, stat_id is set from e.ItemIndex, or from e.ItemIndex minus one when _additionalStats[0] is present but is not a POWER stat. Every one of those uses wraps the index in an explicit int cast. Since ListViewItemEventArgs.ItemIndex is probably already an int, the cast changes nothing and only adds noise. The same pattern shows up in the Arena, ActivityJournal and other PowerUp handlers, so I am removing it consistently across all of them rather than in just this file.

Behaviour must stay exactly the same. The zero comparison and the minus-one offset keep their current arithmetic. One caveat: if ItemIndex turns out to be some other numeric type, removing the cast before assigning to stat_id would either break the build or change how it converts, so I will check its declaration first. The existing row-to-stat mapping, including the shifted index for the non-POWER case, is what a test should pin down.